Several local variables in the clan server code have names that do not match what they hold. In OnCancelCreate, a reservation id is called `token`. In the rank-editing handler, a flag is called `admin` but it means "the sender is the clan leader". Other handlers have similar mismatches. This misleads readers and reviewers, especially around permission checks. Rename these locals to say what they hold, with no change in behaviour.

In OnCancelCreate, the value read from the request body is used as the key into `reservations`. It is removed only when the stored Reservation's Account matches the sender. So it is a reservation id, and calling it `token` suggests some kind of secret or session value. In the rank-edit handler, the boolean comes from ClanRules.IsLeader. It decides whether the mask is ClanPermissions.All or the sender's own permissions minus EditRanks. It also decides whether ranks at or below `adminIndex` are left untouched. Naming it `admin` hides the fact that only the leader gets that path. I rename these to `reservationId` and `isLeader`. I keep `adminIndex` for now, because it is the sender's rank position whether or not they lead, and a different name may be a later call. The same problem shows up elsewhere in the code. A clan record held as `account`, a rank id held as `roleId`, before/after item counts named `removed`/`added`, and raid buckets called `boxes` all get the same treatment.

These are purely local renames. Every use inside each method has to change together, or the build breaks. The existing tests for cancelling a reservation and for non-leader rank edits should keep passing unchanged. That is what pins down that behaviour is the same.